The wall-in-document test only checks that the shared model's context is some project. A default project would pass it as well, so it never shows that a project the user places on the canvas becomes the document's context. The test should build a site with a project and a building in it, put a wall in that building, and require that the model's context is exactly the project that component outputs.

Today the test adds ggCreateIFCBuildingSS, names it through input 0, and wires a wall to it with a cylinder body. It checks four things: exactly one IfcWall exists in model.ahd, the wall output carries that wall, the wall's text starts with its own index and IFCWALL, and model.Context is an IfcProject. The last check is weak, because any project the model creates for itself would satisfy it. I want the test to prove that a project component placed in the document is the object the model treats as its context.

So I set up a real spatial chain. I add ggCreateIFCSite, ggCreateIFCProject and ggCreateIFCBuilding. The project gets "P" and the building gets "B", both on input 2, and both take the site's output on input 0. The wall then takes the building's output, and the body stays as before. The final assertion changes from a type check to Assert.Same against the GH_IFCProject value that the project component outputs. The wall checks stay the same. I rename the test to say that the wall and the project both solve into the document's model.

I still need to confirm a few things. Input 0 has to be the site and input 2 the name on both components. The site must solve before its dependents, and the project component must actually replace the model's context rather than add a second project. If it doesn't, the identity check will catch it.